When a watch-table line's value reference points to an identifier that is not a constant, processing the line fails with an invalid cast. Such lines should instead be handled like lines with no resolved value, using the entered input string, so the watch table keeps working.

Right now, whenever valueStorage.RefId is greater than zero, the code fetches the identifier from identManager and hard-casts it to IConstant before creating a debug value from it. The existing comment admits the cast throws if the RefId resolves to anything else. A stale or mismatched reference therefore breaks the whole line. The path for RefId of zero already falls back to using the input string, so there is a graceful route available.

I'll resolve the constant up front with a soft "as IConstant" cast, leaving it null when RefId is not positive, and branch on whether that constant is non-null. Non-constant and unresolved identifiers then land in the same fallback branch as RefId zero, with no new code path and no exception handling. I'd rather not catch InvalidCastException, because a type check is cheaper and clearer. Tests should cover a RefId that resolves to an IConstant (unchanged behaviour), one that resolves to a non-constant identifier, and one that resolves to nothing. The last two should both take the input-string path without throwing.